When text and image selection are off, or the mouse-down handler otherwise returns early, the viewer never registers that the button is pressed, so dragging behaves wrongly. Changing the panel border colour, or disposing the control, leaks GDI pens. Both should behave properly.

In the mouse-down handler, isMouseDown is set only after the IsSelectionDisabled check and a second early return. A press that hits either of those returns never records the button state. Other handlers probably rely on that flag for dragging or panning, so they misbehave when selection is disabled. I want to set the flag right after the first early return and before the selection checks. That way every press that gets past the first guard is recorded, and the selection logic still bails out as before. I still need to confirm that mouse-up clears the flag on every path.

The PanelBorderColor setter builds a new Pen for borderPen each time without freeing the old one. Dispose(bool) never releases it either. I'll dispose the old pen in the setter and dispose borderPen when disposing is true. A test should check that a drag registers with selection disabled and that repeated colour changes do not leak handles.